On the connection settings page, the port list ends with a Bluetooth entry, but choosing it does not stick. After pressing Finish, the saved settings fall back to defaults: the baud rate chosen beside it is lost too, and the page never shows Bluetooth when it opens again. Choosing Bluetooth should save a Bluetooth link together with the chosen baud rate, and the page should show both on the next visit. Picking a numbered port afterwards should return to a serial link.

Both places that read the page back into settings call int.Parse on cbPort.Text. The Bluetooth entry is not a number, so the parse throws. The catch path then replaces board, baud rate, device, link and port with defaults, which is why the baud rate is lost along with the link. On load, the port combo is selected with _port.ToString(). That can only match a numbered entry, so even a saved BlueTooth CommType would show up as a COM port, or as nothing selected.

My fix is to treat "Bluetooth" as a choice of link, not of port. When that entry is selected, I set usingCT to GpsCfg.CommType.BlueTooth and leave usingPort alone, so the last serial port survives for later. Otherwise I parse the port as before. If the current link is Bluetooth, I switch it back to Serial; any other comm type stays as it is. I considered mapping Bluetooth to a sentinel port number, but that would mix two settings into one field and break the load-time lookup. The same logic has to go into both parsing sites, since either path can save. The load code picks the "Bluetooth" item when usingCT is BlueTooth, and otherwise uses the captured _port.

Empty or non-numeric text other than "Bluetooth" still takes the existing default path. A test should start from a missing ini file, choose 9600 and Bluetooth, press Finish, and check that a fresh ctlConnectSet shows 9600 and Bluetooth. The existing baud-only test can share a helper with it.